The shared helper that binds a TextBox to a Button keeps every pair it has ever bound, even after the form and its TextBox are disposed. Screens that open and close repeatedly leak controls. A binding should go away once its TextBox is disposed.

Today the singleton `BindTextBoxToButtonHelper.I` adds each TextBox and its Button to `m_controlBindings` and hooks `textBox_KeyDown`. Its own comment admits that nothing in the class ever removes them. Because the instance is static and lives for the whole process, each disposed TextBox and its Button stay reachable through the dictionary. I can't rely on callers to unbind by hand. The TextBox's own `Disposed` event is the natural signal, so I subscribe to it at bind time. In the handler I unhook `KeyDown` and `Disposed`, then remove the entry from the dictionary.

I cast `sender` with `as TextBox`. Only TextBoxes get this handler, so it should never be null. The summary comment has to change so that it describes the new lifetime. A test should bind a TextBox, dispose it, and check that the dictionary entry is gone. It should then bind a fresh TextBox and check that the KeyDown behaviour still works.